The banner-building loop stores the result of each picture-item add in a local variable, `bannerPic`, that nothing ever reads. This leaves unused-variable warnings and clutter. The loop should keep building the same banner pictures without the dead local, matching a cleanup across the UI code.

Right now the loop over `m_Data.Banners` calls `List_banner.asList.AddItembyUrl<Common_BannerPictrue>` once per banner, passing the URL, size, owner and the `OnFullScreen` action. It assigns the returned item to `bannerPic`, and that variable is never used afterward. The add call already does the work through its side effect on the list, so the local is only clutter. I'm dropping the assignment and keeping the call as a plain statement. I'm not turning the result into something used, like tracking picture items the way `_bannerVideo` is tracked, because nothing needs it.

The same pattern shows up elsewhere: the full-screen gallery's loop, the detail page's `AddCom` results, the home card list, and `ProcessMsg` casts held in temporaries. I'm cleaning all of those up together. Behavior shouldn't change. A check only needs to confirm that the banner strip still gets one picture item per banner, placed after the video item, and that each one still opens full screen.